The designer comment that explains which popup handlers the grids use points to EquipmentViewer methods only by numbered suffixes (.2, .3, .5, .6). Nobody can find those methods from that. The comment should name the real methods so the wiring can be followed and maintained.

The comment in InitializeComponent says the grids' popups use the "_1" handlers for Apply/RollBack of the selected rows. It says the older set without "_1", the Save menu, stays wired to the module and applied grids only. It cites EquipmentViewer members as .5/.6 and .2/.3. Those numbers are opaque labels that match no identifier a reader can search for. Other files in this refactor probably give those EquipmentViewer methods descriptive names, so the comment here has to follow or it goes stale.

I will only swap the numeric references for the method names: ApplySelected and ApplyPopupAndDraw for the "_1" set, and ConfigEvents and ApplyModule for the Save-menu set. The explanation of which grids get which handlers stays as it is. This is a comment, so there is nothing to test. I still need to check that those four names really exist on EquipmentViewer and correspond to the roles the comment assigns them.